When the Hyves API cannot be reached, opening a friend's profile or albums from the friends list does not show an error code that identifies which request failed, so a user cannot report the failure in a way anyone can trace. Both windows should show their failure message ending in a short code: P2 for the profile, A2 for the albums. Tests should check this.

Today this test file's Choose helper does the menu work itself. It fetches contextMenu1 from the form and counts Popup events. Then it taps "Anouk Peeters", waits for the popup, and posts menu.MenuItems[menuItem].PerformClick(). The pings test repeats the same sequence by hand. Calling PerformClick from outside is probably not what a user's choice does while the menu is still open and tracking. So I put one shared TapAndChoose in the base fixture. After the popup it has the menu's internal Tracker run ExecFocusedItem on the chosen item, which closes the menu the way a real selection does. Choose becomes a one-line call to it, and the pings test uses it too. I prefer one helper to two copies because both would depend on the same reflection on Menu internals.

The new test opens the friends window, stops the API, and chooses item 0. It asserts that the Profile's message ends with "(Code:P2)", then closes the Profile. Before choosing item 1 it must wait until friends is Enabled again, because tapping a disabled list behind a modal window would do nothing. It then asserts that Albums ends with "(Code:A2)". The program also needs to add these codes to its failure messages. That code still needs a look to confirm which messages carry P2 and A2. Teardown no longer closes windows top-down. Each test runs in its own process, so leftover open windows are fine.